The code that builds the hotspot XML block is hard to follow. The elements it creates are held in variables named hsProp2, hsProp3 and so on up to hsProp29. These numbers say nothing about which XML element each variable holds, so a reader has to trace every CreateElement and AppendChild call to see what goes where. I want the hotspot children (HsP, Position with X/Y, HotSpotImage with ImageName/ImageSize, HotSpotVisibility, LinkedSceneId) held in variables named after the elements they represent. The generated XML must stay exactly the same.

In the hotspot section, hsProp1 is the root hotspot element and already has its attribute set through SetAttributeNode. The code then creates a series of child elements. HsP gets "No" as its text. Position holds X and Y. HotSpotImage holds ImageName and ImageSize. Next come Hint, HotSpotVisibility with a Visibility child, and LinkedSceneId with an Id child. Every leaf except HsP gets a single space as its InnerText. All of these are stored in variables numbered hsProp2 through hsProp29, and the numbers are not even contiguous (2–8, 9–11, 18–19, 28–29). So the name tells you neither the element nor its parent. That is the only problem. The structure itself is correct.

My fix is to rename each variable after its element: hsP, hsPosition, hsX, hsY, hsImage, hsImageName, hsImageSize, hsVisibility, hsLinkedSceneId. Each of these two containers' single value child is named after its container with a "Value" suffix: hsVisibilityValue for the Visibility child and hsLinkedSceneIdValue for the Id child. I considered pulling the repeated create-set-append pattern into a helper method. It would shorten the code, but it changes the structure rather than just the names, and the request is about readability of names. Renaming keeps the edit low-risk and easy to review.

I am leaving hsProp1 and the Hint block (hsProp9 and its children up to hsProp11) alone for now. hsProp1 is the parent used throughout and has its attribute set above, so renaming it would touch many more lines. I am not reworking the Hint children in this pass. The mixed naming is a little inconsistent, but it keeps this change contained. Renaming hsProp1 and the Hint block could be a follow-up.

The main risk in a rename like this is a mistake in the wiring, such as appending hsY to the wrong parent or setting InnerText on the container instead of the leaf. I need to check each renamed AppendChild target against the old one. X and Y still go under hsPosition, ImageName and ImageSize under hsImage, Visibility under hsVisibility, and Id under hsLinkedSceneId. The element names passed to CreateElement and the InnerText values ("No" and " ") must stay byte-for-byte the same. The variables are local, but I still need to search the rest of the method for any later reference to hsProp2–8, hsProp18–19 or hsProp28–29, because any leftover use would fail to compile.

A test should generate the XML from this code path and compare it with output captured before the rename. The test should confirm the hotspot element's children and their order: HsP, Position, HotSpotImage, then Hint, HotSpotVisibility, LinkedSceneId. It should also check that the nested children and the InnerText values are unchanged. If the project has no test covering this yet, a simple snapshot comparison of the serialized document is enough.